The importers use different names for the same kinds of input file. The Quare VO importer, the Magnum SENDBASIC importer and the IXSAVIO SENDBASIC importer each name deletion files, base item files and SENDBASIC files in their own way, such as delItems, del, UsualPLU, item_base or send_basic. This makes the import routines hard to read side by side, and a change to one is easy to get wrong in another. I want one consistent naming scheme for file types in all three importers. Which files are picked up and the order they are processed in must not change.

Each import routine builds a dictionary that maps a file type enum to the files matching a glob in a folder. The routine then works through the dictionary in declaration order. CImportQuareVo keys on delItems and fullImport for "del_item*.txt" and "Article*.txt". CImportSENDBASIC_MAGNUM keys on UsualPLU, Weight, Ingredients and SendBasic for the ITEM_SENDBASIC, ITEM_CONTAINER, TEXTBASIC_SENDBASIC and SENDBASIC patterns. CImportSENDBASIC_IXSAVIO keys on del, item_base and send_basic. The comments next to these dictionaries say the order matters: deletions come first, then items, then SENDBASIC.

Nothing is broken at runtime. The trouble is that the same idea has up to three names, in three naming styles. UsualPLU and item_base both mean "the base item file". Weight means the container file, and Ingredients means the text file. Anyone reading the Magnum routine next to the IXSAVIO one has to translate between them.

I will rename the members in each importer to one uppercase set: DELETE, ITEMS, CONTAINERS, TEXTS, and SEDBASIC for the SENDBASIC files. Each member is named after what the file holds. I could fold these into a single shared enum, but each importer owns its own FileType and probably switches on it internally, so a shared type would tie three unrelated parsers together. Keeping a separate enum per class with the same member names gets the readability without that coupling. SEDBASIC is spelled the same way in both SENDBASIC importers, so they line up with each other. The glob patterns and the order of entries in every initializer stay exactly as they are. The processing order therefore stays the same, as long as dictionary enumeration keeps following insertion order, as the code already assumes.

Most of the work is in the enum declarations and their uses inside the importer classes. I still need to look at those: switch statements, comparisons, and anything that calls ToString on a FileType for logging or status output. Log text built from the enum name will change, and that may matter to anyone who greps the logs. I also need to check whether any FileType value is persisted, for example in settings or a database column, or cast to an int. If it is, renaming is harmless only while the underlying numeric values and member order in each enum stay the same, so I will keep each member in the same position as the one it replaces. The SMTP mail settings move to configuration at about the same time. That is separate work and does not touch the import keys.

There are some edge cases. An empty folder should still hit the "all lists empty" check in the Magnum path, which does not depend on key names. A file that matches two globs, such as a SENDBASIC_ name that is also a suffix of another pattern, behaves as before because the patterns are unchanged.

A test should pin down, for each importer, that each glob maps to the member for the right file kind. It should also check that dictionary enumeration gives deletions before items, and items before SENDBASIC, with containers and texts in their current places for Magnum. Each importer's per-type handling should act the same as before for a sample file of each kind.